The path-building class that turns PDF drawing operators into rectangles, polylines and cubic Bézier curves is hard to read and review. Its public methods take parameters named v0 through v5, so a caller can't tell which value is an x, a y, a width or a control point without opening the body. One helper also uses a meaningless local name. I want these signatures to say what each argument means, following the PDF operator conventions, so that call sites and future fixes are easier to check. Geometry, point order and path state must not change.

Right now PdfPath builds its element list from methods whose parameters are all called v0, v1, v2 and so on. AppendRectangle and the PdfPeRectangle constructor take v0..v3. The body treats v0 and v1 as the location and v2 and v3 as the size, and it emits four corners: the location, then (v0+v2, v1), then (v0+v2, v1+v3), then (v0, v1+v3). BeginSubPath and AppendStraightLine take a single point as v0 and v1. The three Bézier methods take coordinate pairs. GetTotalPointsCount adds up PointsCount into a local called num. None of it is wrong, but it reads badly.

The need is readability. The Bézier variants show the problem most clearly. AppendCubicBezierCurveV takes v2..v5 because its first control point is the current point. AppendCubicBezierCurveY takes v0, v1, v4, v5 because the end point doubles as the second control point. A reader has to work out which slot of the full six-argument form each index stands for. My plan is to name each pair after the PDF operator roles. The full curve gets x1/y1, x2/y2 and x3/y3. The V form gets x2, y2, x3, y3, and the Y form gets x1, y1, x3, y3. That way the gap in the numbering still shows which control point is implied. The rectangle gets x, y, width, height. Single points get x, y, and the counter becomes count.

I could go further and turn the parameters into PointF or merge the duplicated branches in the Bézier methods. Both branches in each of them build the same curve and differ only in the _subPathStartIndex bookkeeping. I'm leaving that structure alone on purpose. This is meant to be a pure rename, so it is easy to review and carries no behavioural risk. The PdfPeCubicBezierCurve construction, the _currentPoint updates and the _subPathStartIndex handling should stay exactly as they are. I'm also not touching the PdfPePolyLine logic in AppendStraightLine, only the names of its inputs. The same kind of local-name cleanup is going on in the page builder and the optional-content code, so this fits that pass.

The main edge case is argument order. Renaming must not reorder anything. In the Y form the end point is still passed twice, as both the second control point and the end. In the V form _currentPoint is still passed twice. The rectangle's width and height are still added to x and y in the same corner order. The comment that each element adds its points to the owning path as it is built should stay accurate, because construction order is unchanged.

Beyond this class, positional callers need nothing, since only parameter names change. Any caller using named arguments such as v0: would stop compiling, though. I need to search the project for that. The content-stream operator handling that calls these methods is the likely place to look. I should also confirm nothing depends on these parameter names through reflection, although that would be unusual.

A test should pin down behaviour that the rename must keep. For AppendRectangle it should check that GetTotalPoints returns the four corners in the order above and that GetTotalPointsCount reports 4. For the V form it should check that the first control point equals the prior current point. For the Y form it should check that the second control point equals the end point. For a BeginSubPath followed by two AppendStraightLine calls it should check that the second point extends the same polyline and does not start a new element. Those checks would catch an accidental swap of arguments during the rename.